When an export fails, the error dialog can break or show garbled text. This happens when the converter's error message itself contains curly braces, because the message is treated as a format template. Error messages should always appear exactly as the converter reports them, together with the offending value, line and column where those are known. Separately, the save-file dialog shown before export is never disposed, so its native resources linger after each export. Both should be fixed.

Right now, when no predefined export path is set, the form creates a SaveFileDialog, fills in the filter, default file name and extension, shows it, and on OK calls _Environment.Convert with the chosen file name. It never disposes the dialog. That is a native-backed component, so it should live in a using block. Scoping it that way also covers the early return when the user cancels, and the file name is still read and Convert still called inside the block.

The larger problem is in the error display. For errors with a line number, result.ErrorInfo.Message is concatenated into the format string itself, and in the other branch the message alone is passed to string.Format as the template. Any '{' or '}' in the message, such as a value echoed from an input file or a path, is read as a placeholder. That either throws a FormatException inside the error handler or shifts which argument gets substituted. I'll make the message an ordinary argument in slot {0} and move value, line and column to {1} through {3}, keeping the German labels Wert, Zeile and Spalte. In the branch without a line number there is nothing to format, so I'll assign the message directly rather than escaping braces. The caption logic for result.Count > 1 and the XtraMessageBox call stay as they are.

A test should feed ErrorInfo messages containing "{0}", a lone "{" and "}" through both branches. It should check that no exception is thrown and that the displayed text contains the message verbatim, followed by the value, line and column in the right places when Line > 0.